The test host has no description of the pasta-making level (scene 5), so that level cannot be loaded or played through headlessly. It should be playable from its first drop to the final scene, and an item dropped off its place should go back where it stood.

The scene table in Program maps a scene index to a one-line description of the objects the host builds. Entries exist for 2, 4 and 9, but not 5. Each description gives names, with brace ranges, a position after @, a parent after ^, and a button handler after b=. Short flags such as a, p, n, s and inactive mark some objects; I read p as particle systems and a as audio, probably. Without entry 5, "load 5" has nothing to build, so none of the pasta drag steps can run.

I am adding the entry in the same format, not building the level in code. The Stove goes at -1.85,-1.3, because most drag targets in the tests are that point. The p1 to p7 pieces are parented under Bowl. BG2 starts inactive. The Next button is wired to PastaMaking.clickNext. The sounds and particles use the same flags as the other entries. Names must match the scene exactly, including the odd Katchup and KatcupL spellings, because the drag scripts look up objects by name. A test should play every drop in order and end with "loaded 9" and no errors. A second test should drop the Lighter off the stove and check that it returns to its start and the Pan does not move.